The boss-death coroutine `fadeOut` in `CheckForBossDeath` picks its branch by copying `true` into a throwaway local and comparing that local against each boss flag. It works, but it is noisy and hard to read. The branching should read the boss flags directly. Behaviour must not change: the same flag order and the same score and save effects. The same cleanup is wanted in the matching boss-start logic.

Right now `fadeOut` declares `localBoss1 = true` and then tests `localBoss1 == boss1`. It repeats the same pattern for `boss2`, `boss3` and `boss5` down a nested else chain. Each comparison is just a roundabout way of asking whether the flag is true, so the locals add nothing. They clutter an already deep if/else ladder and make a reader wonder whether the comparison hides some subtle intent. Testing `boss1`, `boss2`, `boss3` and `boss5` directly keeps the same truth table. It also keeps the same precedence, because the chain is still checked in order and the first true flag wins. I am not flattening the ladder into else-if or a switch here. That would be a larger structural edit on a coroutine whose branch bodies write to `PlayerPrefs`, and I want to change only how each condition is expressed.

`IniciateBossBatlle.Update` uses the identical idiom for boss1 through boss5, so I am cleaning it up together with this file to keep them consistent. Other scripts probably repeat the idiom and still need a look. A check should pin down that, with only one flag set, each boss still adds `scoreToAdd` to "NewLevelScore" or appends its save entry exactly as before. It should also confirm that with several flags set, the earliest flag in the chain still takes priority.